On Mono, the "common item" check-box columns in the item and award grids show every box unticked, even when the stored flag is true. The Use column in the growth-targets dialog has the same fault. Users cannot see the real flag, and they cannot trust that ticking a box changes what gets saved. Each check-box cell should show its stored flag, and a click should change the value that is written on save and shown again after reopening. Also, the award's exp-array debug grid should be emptied together with the other award grids, so old rows do not linger.

Today every grid with a common-item column gets the flag as text. The PQ ranking award rows are built from m_bCommonItem.ToString(), and so are the premium, given and wanted item rows, the item-list editor and the insert paths for picked items. That puts "True" or "False" into a check-box cell. Mono draws the box ticked only when the cell value is a real bool, so the string never shows as ticked. The growth-targets dialog seeds its Use cell with x.ToString() and has the same fault. A comment there says Convert.ToBoolean in the OK handler accepts both the string and a toggled bool.

The simplest fix is to put the bool itself into the row arrays, meaning m_bCommonItem, src.m_bCommonItem, CommonItem or x, instead of its string form. I could set TrueValue and FalseValue on each check-box column instead, but that spreads the fix into the designer and still leaves string values. Passing bools makes the value match what the cell type expects everywhere. The reading side probably uses Convert.ToBoolean, which handles a bool fine. Any handler that compares the cell text to "True" would break, though, so I still need to check each cell-to-model write-back for the common flag and the Use column. Once the growth-targets cell gets a bool, the comment about string seeding no longer holds and should be deleted.

While in the award code I also want the exp-array debug grid, dataGridView_Award_m_pExpArr_Debug, cleared in the same two places where dataGridView_Award_m_pszExp_Debug is cleared. One is the block that empties all award grids. The other is the refresh that always empties the debug grids and refills them only when GlobalProgramData.Debug is set. Without this it probably keeps rows from a previously selected award, or from an earlier debug session.

A test should load a task whose wanted item has the common flag set and check that the cell value is the bool true, not a string. It should then click the cell through CellContentClick, move the current cell so the edit commits, and check that the model flag is now false. Finally it should save and reopen the file and check that both the model and the grid cell read false.